The version checks such as IsDocumentationPreQ22019 are now provided by the DmpUtilities class in the services contract. The hypertension training control no longer builds against them. It should use those checks so its label text and before-enrolment question still depend on the documentation version.

The control calls DmpUtilities.IsDocumentationPreQ22019 in two places. The first, during loading, picks the training label: lower-cased name for older records, otherwise the name as-is plus the before-enrolment question. The second, in validation, decides whether that question is checked at all. Inside namespace Dorrezo.Evlerio.Module.Dmp.DmpDocumentations.Trainings, the plain name DmpUtilities probably binds to Dorrezo.Evlerio.Module.Dmp.DmpUtilities through the enclosing namespace before any using directive applies. So importing the contract namespace would not help. I'll fully qualify both calls as Dorrezo.Evlerio.Services.Dmp.Contract.DmpUtilities.

DmpUtilities.SCHULUNG_BEIM_HA stays unqualified. I still need to confirm that the module class keeps that constant. The asthma training, anamnesis, treatment-plan and documentation-form files need the same qualification. Tests should pin down both branches: a pre-Q2 2019 hypertension document gets the lower-cased label and skips the question, and a newer one shows it and validates it.